Per-aircraft settings are not restored when switching back to an aircraft that was loaded through the defaults path. They get stored under the profile's display name but looked up by aircraft ID, so the lookup misses. Settings should survive switching aircraft every time.

When the aircraft changes, the current settings are stashed in s_SavedSettingsPerAircraftID under AircraftName. The new aircraft's settings are then looked up by acp.AircraftID. The comment says it outright: LoadFromSaveString puts the saved ID into AircraftName, but SetDefaultValues puts acp.Name there. So after an aircraft starts from defaults, its settings are saved under the display name. Coming back to it misses the lookup and resets it to defaults again. The fix is to have the defaults path assign acp.AircraftID to AircraftName, so both paths key by ID. I also update the comment to match.

I could instead change the lookup to use the name. I won't, because the load path already stores the ID, and that would break restoring from a save string. I still need to check whether anything else reads AircraftName expecting a human-readable name, such as UI text. A test should load aircraft A with defaults, change a setting, switch to B, then switch back, and confirm A's change is restored.